The managed angular-dimension wrapper can only be built from a value-type blob. Code that already holds a native ON_AngularDimension2 pointer has no way to wrap it, either read-only or writable. The wrapper also exposes no way to get the dimension's defining points in 2d or 3d, or to compute the segments of the dimension arc given text placement, dimstyle, scale and viewport. Callers need these to draw or measure angular dimensions the way the other dimension and leader wrappers are being extended to allow.

OnAngularDimension2 holds two native pointers, m_ptr and ConstPointer, and its only visible constructor takes a ValueType. The base OnAnnotation2 already has internal constructors taking an ON_Annotation2* with an owner, with or without handleDelete. It is also gaining a protected ValueType constructor. So I can add matching internal constructors here that cast the angular pointer up to ON_Annotation2* and pass it through. The two-argument form is the read-only wrapper, so it sets ConstPointer and leaves m_ptr null, which follows the base's "m_ptr is null, so setters throw" convention. The handleDelete form sets both pointers. Ownership and deletion are left to the base.

For the queries, Dim2dPoint and Dim3dPoint allocate a fresh On2dPoint or On3dPoint and let Module1 write into its m_ptr, using ConstPointer because these are const operations. GetDimensionArcSegments forwards its arguments to Module1. That covers the GDI text rectangle, height of I, the transform, dimstyle, scale, viewport, the output double array and the ref bInside flag. Each interface argument is cast to its concrete type to get m_cptr, and null becomes a null pointer, so the native side has to tolerate nulls. I follow the exact pattern being used for the linear, radial, ordinate and leader wrappers so the family stays consistent. The Module1 entry points must exist with matching signatures, and that still needs a check.

A test should wrap a known angular dimension and check the returned points against native values. It should confirm that a const-wrapped instance rejects mutation. It should also call the arc-segment method with a null viewport and dimstyle to confirm it does not fault.